An axis running from 0 to 0.14 gets odd ticks at 0, 0.035, 0.07, 0.105 and 0.14, not the clean every-0.02 spacing that an axis from 0 to 14 gets. Decimal spans should get the same ticks as their whole-number counterparts, so charts read cleanly.

In ComputeTickValues, the span R - B is multiplied by the factor from ComputeScaleFactor. The result is then matched in a Select Case against whole numbers such as 10, and a match picks a table row that sets tickCount. That match compares Doubles for exact equality. A span of 0.14 scales to 14.000000000000002, so it misses its row and falls to Case Else, which produces the quarter spacing. My fix is to round the scaled value to 9 decimal places before the Select. That removes the floating-point noise while still leaving a true fraction such as 37.5 to fall through to Case Else, as it should. I prefer this to writing tolerance checks into each Case, because one rounding covers every row.

The old comment about exact equality needs rewording, since the comparison is now on the rounded value. The comment about 37.5 should stay. For the test, I'll call ComputeTickValues(0, 0.14) and check that count is 8, which matches ticks every 0.02 from 0 through 0.14.